Editing an existing, non-imported customer fails with "CNPJ/CPF já está registrado." because the duplicate check matches the customer's own stored document. Saved edits also never get flagged for the next export. Editing should accept the customer's own CNPJ/CPF, still reject another customer's, and send edited customers in the next export.

The validation that runs for both Novo and Editar calls CNPJCPFUsado(vcnpjcpf) whenever the record is not Importado. When editing, the row stored under vcodigo already holds that CNPJ/CPF, so the check always finds a match and throws. I can't drop the check for Editar, because changing a customer to another customer's document must still be refused. So I'll query tb.SelectByCNPJCPF with the unmasked value and count only rows whose codigo differs from vcodigo. The check stays ungated by "valida", and imported records still skip it.

The second problem is in Editar. It sets tb.Modificado, but tb.Update can't write modificado, because its comparison query doesn't select that column. So after a successful Update I'll write the flag separately with tb.UpdateModificado(vcodigo, tb.Modificado). A test should load a customer already marked as sent, change a field, and expect exactly one modified row carrying the new value. It should then expect the duplicate message when the customer is given another customer's CNPJ.